The delete handler for notes in this form, plus the small refresh logic when leaving the edit panel, uses generic local names like flag, text, str2–str9, num–num8 and d. It is hard to tell which value is the collection amount, which sign applies to the cash or bank update, and which id is the endorsee's account, and the comments have to refer to these meaningless names. I want the locals to have descriptive names that say what each holds, in the project's existing naming language, with the delete and refresh behaviour left exactly as it is.

The refresh handler sets flag to true when either the stored note counter or the account counter differs from the shared Guncelle values, then requeries. The delete handler picks a confirmation text into text, reads the account's currency into str2, and for a collected note loads the collection movement into str3 (yer2), num (yerid2), num2 (movement id), str4 (the "+" or "-" chosen from islem 4 or 5) and d (the amount). For an endorsed note it fills num4 from id2 when the note was issued, or num5, num2, num6, str6, num3 and str7 from the endorsee's movement plus str5 from that account's currency when it was received. Later num8 is the grid amount, str8 its value in the account's currency, and str9 the sign for the account update. It all works, but a reader has to trace every variable back to its assignment to learn what it means.

The problem is purely the names. They carry no meaning, so the comments already carry the burden: the note that num2 is shared between two paths, that str4 may stay empty, that num5 stays 0 when the endorsement movement isn't found. Good names would let those comments describe intent instead of decoding variables.

I'll rename in place rather than split the method into helpers. Extracting the collection and endorsement lookups would be cleaner long-term, but both paths feed values into one transaction and one try block, and moving that code risks altering the order of commands or the rollback behaviour. A rename keeps the control flow byte-for-byte the same. I'll use Turkish names to match the rest of the file (sorgu, guncelle_cek, cariler, bakiye): yenile, mesaj, caript, tahsilatyer2, tahsilatyerid, tahsilatisaret, tahsilattutar, ciroedilenid, cirocariid, cirokur, cirokurislem, cirotutar, ciropt, cirocaript, tutar, caritutar, cariisaret.

num2 needs care: it holds the collection movement id in one state and the endorsement movement id in the other, and both command4 and command7 delete by it. Splitting it into two variables would be more explicit, but one neutral name, baglihareketid, keeps it a single shared slot and the comment explaining the exclusivity stays true. num7 is declared as a decimal but appears never to be assigned or read, so I'll drop it instead of inventing a name; a build will confirm nothing references it. I won't touch the existing quirks: an empty tahsilatisaret still produces a failing update that rolls back, an empty caritutar still throws inside the try, and cirocariid of 0 still skips the endorsee reversal.

Every use has to move together: the SQL string concatenations for cariler, kasa and both banka variants, the parameter values, the call to Zalsatia.guncellecarikartEkle, and the comments that mention the old names (str4, num5, num2, str8). A leftover old name would fail to compile, which is a useful guard, but comments won't, so I'll reread them.

A test should show nothing changed: deleting a collected note via kasa, banka and kredi kartı still adjusts the right balance with the right sign and removes the collection movement; deleting an endorsed issued note resets cs_tah on the linked note; deleting an endorsed received note reduces the endorsee's balance by the converted amount and deletes its movement; and a note in a different currency from its account still reverses the amount converted with "*" or "/" and rounded away from zero. The refresh handler should still requery only when a counter has moved.